Muting the game with the sound toggle does not survive a level change. After loading the next scene, the main volume comes back instead of staying at zero. The volume the player picks should carry across scene loads so the mute holds for the whole session.

Right now GameSounds.Awake just assigns gameSounds = this. Every scene that has its own GameSounds object replaces the static reference with a fresh instance. That instance carries whatever mainVolume it starts with, so the player's choice is lost. The old object is also probably destroyed with its scene. I want one instance that lives for the whole session. The first Awake keeps itself and calls DontDestroyOnLoad on its gameObject. Any later copy that shows up in a newly loaded scene destroys its own gameObject, so the static keeps pointing at the original. I could copy the volume into the new instance instead. But the singleton fits the existing static accessor, and the file's summary comment should say the volume is kept across scene loads.

The existing toggle test already turns the sound off and checks that mainVolume is 0. I'll extend it to load another scene that contains its own GameSounds, step once so Awake runs, and assert that GameSounds.gameSounds.mainVolume is still 0. The test name should grow to cover this.